The background progress loop is named `timer1_Tick`, and its delegate is `AsyncTimerTick`. That reads like a WinForms Timer event handler, but the method is really a polling loop started through a delegate. The name misleads readers and should say what the code actually does, in both forms that use it.

Right now, after saving settings asynchronously, both forms build an `AsyncTimerTick` delegate around `timer1_Tick` and call `BeginInvoke(null, null)` on it. That runs the method on a thread-pool thread. There, it loops while `GblVal.ThreadCompleted` is false and updates progress, marshalling UI work back through BeginInvoke. No Timer component is involved, yet the `_Tick` suffix suggests a designer-wired event handler. It invites someone to look for a timer or to hook it to one. I'm renaming the method to `PollProgress` and the delegate to `AsyncPollProgress`, so the name says it polls progress until completion.

This is a rename only. The loop body, the start-up call site and the BeginInvoke pattern stay as they are. The other form has the same delegate and method names, so it has to change in step. I still need to search the project for any leftover references, such as designer files or event subscriptions to `timer1_Tick`. Nothing new needs testing beyond a build and a check that progress still updates.